Several refactorings decide whether they apply to a method from sets of method traits that are stored as plain numbers, for example 2048 for "is an event handler" and 3184 for the methods that Create Overload refuses. Today a method cannot be asked whether it has any of the traits in such a set. Each availability check must therefore rebuild the logic from individual properties, or it cannot run at all. Methods need to answer this directly, with every trait keeping its stored bit, so these refactorings can apply their rules.

Method already exposes the individual facts: IsAbstract, IsOverride, IsSealed, IsVirtual, IsNew, IsExtern, IsPartial, IsExtensionMethod(), IsExplicitInterfaceMember, MethodType, IsImplicitCast, IsExplicitCast, OverloadsOperator and its parameters. Nothing combines them into the MethodCharacteristics flag set that the refactorings store numerically. I plan to add a public HasCharacteristics that returns true when the method's flags intersect the given ones, which gives "any of" semantics. A private GetCharacteristics builds the flags each time it is called. I am not caching the result, because these properties reflect the parsed element and can change while the user edits.

The virtual traits need a clear precedence so that abstract, override and plain virtual exclude one another. Abstract wins. Otherwise an override sets VirtualOverride, and a sealed override also sets VirtualSealed, so a stored set that asks for overrides still catches sealed ones. A plain virtual method gets VirtualStandard only when it is neither abstract nor an override. New is independent of these. For parameters, I set HasParameters whenever ParameterCount is above zero. I set VariableArguments only when the last parameter is an IParameterElement marked IsParamArray, and I guard the cast against null. Conversion operators set Implicit or Explicit and also Operator, which matches the enum's note that Operator covers conversions. Event handlers come from SourceModelUtils.IsEventHandler. Property and event accessors come from MethodType.

The enum's bit values have to stay exactly as stored, because the stored numbers depend on them. Tests should check a few cases. A sealed override should match VirtualOverride. An abstract method should not match VirtualStandard. A method whose last parameter is params should match VariableArguments. An implicit conversion should match both Implicit and Operator. An event handler should match 2048, and a method with none of these traits should return false for 3184. The refactorings that read these numbers probably still need a look to make sure they call this method.